Turn, movement-type and game-mode checks across the scripts compare against bare numbers like 1 and 2. This makes it unclear which player or mode is meant and makes mistakes easy. The checks should say in named terms what they mean, and game behaviour should not change.

In the AI card script, two checks decide when the AI acts. The draw check is `gm.playerTurn == 2` and the card-play check is `GameManager.instance.playerTurn.Equals(2)`. Both mean "it is the second player's (AI's) turn", but the literal 2 hides that. GameManager has a PlayerTurn enumeration with a secondPlayer member, and I'm comparing against `(int) GameManager.PlayerTurn.secondPlayer` instead. The other scripts get the same treatment for turns, MovementType and GameMode. Since playerTurn is stored as an int, I cast the enum rather than retyping the field. Retyping it would reach into every assignment and possibly the inspector data.

The edge case is the enum's underlying value. secondPlayer needs to equal 2, or the AI never draws or plays cards. I keep `.Equals` on the second check because it is still an int-to-int comparison, so didDraw and aiUsedCard gating work as before. A test should run the AI's turn and confirm it draws exactly once and starts ShowCardThenPlayIt once.